When default playlists are seeded for a user, the loop creates three database commands per playlist and never releases them. Each command stays alive until the garbage collector happens to clean it up. With many users or playlists this leaks provider resources while the connection is open. Every command used during seeding should be disposed as soon as it has run, without changing what gets inserted.

The loop over playlists runs three commands against the open connection. The first inserts the row into tblPlaylists with PlaylistType 1, MaxItems 25 and the current date. The second reads back MAX(Playlist_ID) for the user. The third inserts the tblPlaylistSource row from playlist[1..3]. Each comes from Command(connection, sql, params) and is executed inline as a chained call, so the IDbCommand never gets disposed. Only the connection is cleaned up, probably by an enclosing using block. Providers that hold native statement handles leak them until finalization, and this repeats for every playlist.

I'll wrap each command in its own using block typed as IDbCommand and keep the SQL, parameters and order exactly as they are. The scalar result has to land in a local declared before the second using block so the third insert can still call Convert.ToInt32(id) on it. Nesting the three blocks would also work, but it would keep finished commands alive longer, so three sequential blocks are cleaner. I'm not fixing the MAX-based id lookup here; that is a separate concern. Other callers of Command probably have the same pattern and deserve a look. A test should seed playlists for a user and check that each playlist gets exactly one matching tblPlaylistSource row with the right id.